The shop-test shortcut that forces the Flamethrower C.A.R.T. into the shop is hard to follow. Its locals have terse names like `ip` and `iv`, and the spawn list is reached through the positional `__0` parameter, so a reader cannot tell what each one holds. The same kind of opaque naming turns up elsewhere in the mod. I want this prefix to read clearly: a spawn-list parameter named for what it is, and locals named for the shop's potential items and the shop pad. Behaviour must not change, because testers rely on this shortcut.

Right now the `ForceFlame` prefix does the following when `ForceFlameCart` is on and we are master or singleplayer. It removes every flame entry from `ShopManager.instance.potentialItems` and adds one back, so exactly one remains. Then it looks for an item volume whose `itemVolume` matches the flame's. If one is found, that pad moves to the front of `itemVolumes`. If none is found, the prefix drops flame from the potential list again and builds an `ItemSpawn` on any non-null pad. That spawn goes into the incoming spawn list when there is one; otherwise it is passed straight to `ItemSpawnApply`. The logic is fine. The trouble is that `ip`, `iv` and `__0` hide what they stand for, so the comments have to do all the explaining.

The locals are simple to rename. `ip` becomes `potential` and `iv` becomes `pad`, which also matches the wording in the existing comment. The parameter needs more care. `__0` binds by position. A named parameter binds only if its name matches the patched method's own parameter name. So before switching to `_spawns`, I need to confirm that the patched `PunManager` method really calls its list parameter `_spawns`. If it does not, Harmony will fail to bind the parameter or the patch will not apply, and the shortcut will silently break. The other renames across the mod touch no patch parameter and carry no such binding risk.

Everything else stays as it is. The null check on the list and the fallback to `ItemSpawnApply` are kept, and so are both log messages. A test should check three things: the patch still applies at startup; with a matching pad, flame sits once in the potential items and its pad is first in the list; and without one, the spawn ends up in the passed list, or is applied directly when that list is null.